The SMS code check in the CRM registration wizard with contract still uses an old name for the "valid" validation state, after the validation and status enums were renamed. The wizard should build and mark a correct SMS code as valid again.

Right now `ValidateSms` starts a task that opens an SPS client proxy and calls `CheckSMSCode` with the contract number, name parts and confirm code. It sets `SmsValidationState` to `ValidationState.Validate` on success and to `ValidationState.NotValidate` otherwise. The rename is probably happening across the project: `CertificateStatus.Ok` becomes `Valid`, and `ActivityRunningStatus.IsRunning` becomes `During`. Given that, `Validate` here probably has to become `Valid`, or the file stops compiling. `NotValidate` keeps its name, so only the success branch changes. Any binding or converter that compares against the old member name by string still needs a look.

I am only switching the member reference and leaving the rest alone: the worker-thread setter, the `using` around the proxy, and the error-handler wrapping. I also drop the `CertificateDlg` using, which looks unused here, as part of the same import cleanup. A test should check that a true result from `CheckSMSCode` gives `Valid` and a false result gives `NotValidate`.